The texture map image drawn from the native buffer comes out skewed, garbled or shifted whenever the rows in that buffer are padded or otherwise don't match width × 4 bytes. The bitmap should read each row using the buffer's actual row length so the image renders correctly.

Right now, when the native call returns a nonzero iRtn and a non-null iMapInfo, I wrap that memory in a System.Drawing.Bitmap using nWidth, nHeight, 32bppPArgb, and a stride hardcoded as nWidth * 4. That assumes tightly packed rows. The value the call already hands back in iRtn is probably the real row pitch. If it is, any padding or alignment makes the hardcoded stride disagree with it, and each row then starts at the wrong offset, which gives the sheared output. The fix is to pass iRtn as the stride and drop the recomputation. That way the layout comes from the producer of the buffer instead of a guess.

I still need to confirm that iRtn really means bytes per row and not a success flag or a total byte count. A total byte count would be too large for a stride and would be wrong. The Bitmap constructor requires a stride that is a multiple of four, so a pitch that isn't aligned that way would throw. The existing nonzero check stays as the guard. A test should use a buffer whose pitch is larger than width × 4 and check that pixels land in the correct rows.